The filter configuration image preview no longer compiles against the current enum definitions it uses for type searching and image usages; the other filter configuration screens have the same kind of break. The preview should build again and still show the same first image from a model file as before, including images that go through the System.Drawing fallback path.

ImagePreviewUC finds its IImageReader with TypeSearcher.GetInstancesFromRootFolder, passing TypeSearchOptions.Default. It then asks ReadImages for ImageUsages.K6, keeps only the first result, and sends images whose usage is ImageUsages.Unknown through a Bitmap and CreateBitmapSourceFromHBitmap. Those member names probably no longer exist. The neighbouring query and service code is being moved to the same kind of names, such as Mode.Edit, Mode.AddNew, FilterType.Tract, PortalType.None and RefreshRate.NoRefresh, so this looks like the enums were renamed and their callers were left behind. I plan to point each reference at the current member rather than add aliases back into the enums, because the other callers are already being moved to the new names.

Since this only changes names, I have to be sure each mapping keeps its meaning. TypeSearchOptions.None has to give the same search behaviour that Default gave. ImageUsages.Thumbnail has to pick the same image that K6 picked. ImageUsages.Invalid has to be the value the reader reports for images it cannot classify, or the fallback branch will skip them. I still need to check these against the enum declarations. The comment about Unknown usage should be updated to match. A test should load a model file and confirm the preview shows its thumbnail, and should also confirm that an image with the unclassified usage still goes through the Bitmap path.